The settings form has two address fields, one for the core business API and one for the takeout (外卖) API, but both fields work on the business API entry. The takeout box shows the business address, and a takeout address typed in is never saved. Each box should load and save its own stored address, so a store can point takeout at a different server. Business API rows should also be found however their type name is stored.

When the form loads, it picks two entries from the stored Urls list to fill txtServerUrl and txtWMServerUrl. Both lookups compare ApiType with ApiType.BusinessApi.ToString(), so the takeout box always shows the business URL. Saving has the same copy-paste fault, and it is worse there. The else-if branch meant for the takeout row repeats the business condition. The first branch always catches any row the else-if would match, so the else-if never runs and wmServerUrl is never written. I'll point the takeout lookup and the takeout branch at ApiType.WaiMai.ToString(), and give the branch a 外卖API comment so it no longer looks like a second core-API branch.

For the business row I'll use PELLABEX.Entity.EnumName.Names(x.ApiType, ApiType.BusinessApi) instead of a plain string compare. Elsewhere, code now refers to ApiType.Business, so the stored type text may not always match BusinessApi.ToString(). A name-aware match probably keeps older and newer rows working, and I should confirm what Names accepts before relying on it. The form reads .Url right after the lookup, so a WaiMai row must exist just as the business row must. The using for PELLABEX.Common.ExportDataBase is unused and can go. A test should seed one business row and one WaiMai row with different URLs, then check that each box shows its own URL and that saving updates each row separately.